When an album is dragged onto another category, it keeps the sequence number it had in its old category. That number can clash with or fall among the albums already there, so the album's place in the new category is wrong and moving it left or right misbehaves. A moved album should go to the end of its new category, the way a newly added album does.

Today BizAlbum.MoveTo only changes categoryOID and calls Update, so seqNo comes over unchanged. Albums added in separate categories can each have seqNo 1, and a moved album can end up tied with the album already in the target. The order of albums and the left/right reordering depend on distinct, consecutive numbers per category, so a tie or gap breaks them. The fix belongs in MoveTo: before saving, I look at newCategory.GetAlbums(), take the highest SeqNo (0 if the category is empty), and give the moved album that plus one. That matches how a new album gets its number. Renumbering the old category to close the gap it leaves is a separate question, and I leave it alone.

The test puts "Summer" in the first category and "Winter" in a new second one, so both have seqNo 1. It then drops Summer on category 1 through OnAlbumDropped. It should pin the stored order as Winter then Summer with seqNos 1 and 2. After that, clicking leftButton_Click on Summer should swap the two, which only works when the numbers are distinct.